The logo cloud client always talks to the vendor's cloud address, and that address is fixed in code. Sites that route this traffic through a relay have no way to point the client elsewhere. The address should be settable from app.config, with the vendor address kept as the default.

Right now BaseUrl is a const string holding the vendor's cloud address, so every request this class builds goes there. The other provider clients are getting overridable addresses at the same time. Hizli reads its saved settings and then an app.config key. Pavo does the same on every call. This client has no provider settings entry, so app.config is the only sensible place for the override. I'm turning BaseUrl into a static readonly field that reads the LogoCloudRelayUrl app setting and falls back to the vendor address when the key is missing.

It is read once, at type initialization, which matches how app.config is normally treated. An empty value is not caught by the `??`. Neither is a stray trailing slash, which Pavo trims and this client does not. How BaseUrl gets joined with paths still needs a look before I rely on that. The project probably needs a System.Configuration reference. While I'm here I'll drop the unused EntityFrameworkCore.Query using. A test should cover both cases: with the key set, requests go to it, and without the key they go to the vendor address.